The scrolling tab strip loses track of where it really is scrolled to. When it scrolls, the stored display position keeps its old value instead of the header actually shown. And changing the selection can still shift the strip when all the headers fit. Selection and navigation should follow the real scroll position, and a strip that fits should stay put.

In DisplayTabHeader the requested index gets clamped to lastDisplayIdx, so the end of the strip never leaves empty space. tabCtrl is then positioned from GetTabRect(idx). But currentDisplayIdx is never set to the clamped idx, so it can hold a stale or out-of-range value after a resize or a scroll. Any later step that reads it starts from the wrong header. The fix is to store idx in currentDisplayIdx right after clamping, which keeps a single place that owns the position.

The selection handler calls DisplayTabHeader whenever the selected header's left edge falls outside the visible region. That region ends at this.Width minus pnlContainer.Width. When tabCtrl is no wider than the control, nothing needs scrolling, yet the handler can still fire and move the strip. So I'm gating that call on tabCtrl.Width > this.Width. Tests should check that currentDisplayIdx equals the clamped index after a resize. They should also check that a strip that fits never moves when the selection changes.